League rows in the profile popup's league list show only a prize and a wait time, with no league name. Players cannot tell the leagues apart, and tests cannot find a row by its name. Each row should show its league's name above the prize and wait texts.

Rows builds LeagueRow_Prefab with three children: the StartBtnLeague button at child 0, a "Prize" text at child 1 and a "Wait" text at child 2. PopupProfile fills each row by child index, putting the prize string in child 1 and the "Starts in … min" string in child 2. Nothing carries the league's name, so the row has no name text to fill.

I'll create one more text with Ui.Text, between the button and the prize, so the name reads first. Ui.Text probably appends children in call order, which is worth checking. Appending the name as child 3 would leave the indices alone, but it would put the name last. Putting it at child 1 shifts prize to 2 and wait to 3. PopupProfile has to change with it: it writes league.userName to child 1 and moves the other two strings down one. The summary comment on Rows must also say the name, prize and wait texts are children 1 to 3. A test should open the league list, wait for a "Bronze League" row to appear, and check its table code, prize and "Starts in" text, which does not confirm the texts landed in the right children.